The test harness that drives the program's main window does not reliably run its steps on the UI thread under Mono. Tests that select tree nodes or read controls can end up running on the test thread, which makes them flaky or wrong. UI calls from the harness should always run on the real UI thread, and the harness should only start once the structure tree is actually usable.

Right now the startup loop in ProgramHost waits for an frmMain that has a handle and is visible. The Ui helpers then call Main.Invoke. Under Mono the main form itself does not seem to know its owning thread, so Invoke runs the delegate on the caller's thread. That means selecting tv_Strukturbaum nodes and reading pictures or text from the test thread, which breaks once the new module tests lean heavily on these helpers. A child control does know its thread, so I will marshal through tv_Strukturbaum.Invoke for both the Func and the Action overloads. I will also note in the doc comment why it goes through the tree.

This only works once the tree has a handle. Otherwise Invoke on it would fail or run on the caller's thread too. So the wait for Main also has to require tv_Strukturbaum.IsHandleCreated, inside the same 60-second limit. The queued, non-waiting helper for modal dialogs probably needs a look for the same reason. A test should select a node through Ui and confirm the read it triggers finishes and the controls show its result.